Sending scan-board parameters to a receiving card through the device service has no end-to-end test. Nothing checks that what the send builds is what the card then holds, or that the three-generation command log gets written. A card whose driver chip is a DP3366s_CBB should get its 2048-byte block at 0x37000000 along with the other blocks. The send should report success, and the log should record that address. This matters because a regression here would silently put wrong or missing data on real cards, and only reading back from the card would show it.

The tests in this class build a card with `Card(output, index)`, and the equipment it gives has only an address, output and index. Tests run inside `WithMars` against a proxy and read state back with `MarsDataSend.ReceiveCommandByScanner`. So far they check the read side, such as the refresh table that `ProtocolLibV3ReadCommand` keeps in `_receiverCardReadParam`. The send side, `ProtocolLibV3Command.SendScanBord`, is not covered at all. I want the equipment stated explicitly as a card behind the device service, so I set `ConnectionMode = EquipmentConnectionMode.Mars` on it. That makes polling go through the service, and I note in the helper that DirectController is that mode.

To make the send build the CBB block, I need a card model, a DP3366s_CBB chip made as the factory makes it, and the chip script beside the program. `ChipPluginJobsP4Tests` already has all of this, but privately, and the script is written inline in its constructor. Rather than duplicate that setup, I pull the script writing into an internal `WriteScript`. I also make `Card`, `NewDp3366`, `LoadPlugin`, `ScriptPath` and the `Dp3366` name internal. One gap is that `ChipFactoryHelper.GetChip` attaches the `ChipPluginAttribute`, and `NewDp3366` goes through `RetrunFrequency` instead. So the test attaches the attribute from the type itself, then puts the chip in the model's `ChipList`.

The card model also needs its prediction table. `InDivisionLutRdData` starts out null, and the send probably packs it, so I give it a default of 256 zeros. That matches the table's size, and zeros are what an uncalibrated card holds. That default belongs to the model, not to the test.

For the check, `binPackAge` holds the blocks in send order. I assert that it includes a 2048-byte block at 0x37000000. Then, for every block, I compare what the card holds at its address with what was built. Later writes can overwrite earlier ones, so I only compare a block that no later block overlaps. A block with no data is skipped. A later empty block counts as one byte wide, so it still masks an earlier block covering its address. Comparing against what was built, rather than fixed expected bytes, keeps the test tied to the packing code without restating it.

The log check deletes `CommandThree.txt` under `ConstPathValue.CMDFilePath` before sending, so an old file cannot satisfy it. Afterwards it looks for "Addr:37000000" in the file. Creating the chip replaces `CommonConstValue.Instance.ReceiverCardInstance`, so the test saves and restores it, and it deletes the script in a finally block so other tests see a clean folder. The send must return `PackageResult.Success`.